The two controller tests that run a whole translation queue, one against the local model and one against an online provider that also has a failing job, do not run the controller the way the app does. In the app, the controller lives on a single UI thread. These tests need to run under the same conditions, so that their assertions about the order of progress updates and final job status mean what they should.

Right now TranslatesTheQueueWithTheLocalModel and TranslatesWithAnOnlineProviderAndGoesOnPastAFailedJob are plain async Task tests. They run with no synchronization context, so every continuation inside the controller resumes on whatever thread-pool thread happens to be free. In the app, everything the controller posts runs in order on one UI thread. A job's progress callbacks are therefore handled before the status the job ends with. Without that ordering, a late progress report can probably land after "已完成" or after the final message. That would make checks such as TranslationPercent being 100.0, or the "翻译完成" message, timing-dependent.

I'll add a small single-threaded SynchronizationContext in the shared test helpers. It queues posted callbacks and drains them on the test thread until the body's task completes, then rethrows anything the task threw. Each of the two tests becomes a synchronous [Fact] that wraps its body in that runner, and the previous context is restored afterwards. I leave the cancellation test alone for now; it probably still needs a look. The tests should pin down that the final status, percent and messages are the last state observed.